When staff record a payment at the counter for a bill that a student created by buying a class themselves, the student is never placed in that class. Only the WeChat payment callback does this today. Once a counter payment settles such a bill in full or overpays it, the student should be enrolled in the bought classes just as after a WeChat payment.

Today the counter payment page records the payment against the bill identified by the BillID query string and then goes straight on to the optional SMS notice. Nothing enrols the student. The weixin/notify callback does enrol, so a self-service class purchase settled by cash or card leaves the bill paid and the student without a class. Enrolment already lives in StuBuyManager.AddClass and StuBuyManager.ClearLockClass. I plan to call them here rather than write a second enrolment path, and to read the bill's PaymentState after the payment is saved. I enrol only when it is 1 (matched) or 3 (overpaid), so partial payments enrol no one.

The rows to enrol are BillItem lines with ProductType 1, ServiceState 0 and KeyID greater than 0. KeyID carries the class number. The ServiceState filter probably keeps a class from being added twice. For each row I add the class using the selected school and user, then clear the class lock for the student. Enrolment elsewhere can now arrive with no lesson package (StuCourseID 0, wallet deduction) or with no billing line (LastBillItemID 0). So the unit-price lookup falls back to the course price, and the refund code treats a missing BillItem as having no unit. A test should cover three cases: a full payment enrols and unlocks, a partial payment does not, and paying again does not enrol twice.